The viewer's wave-builder code does not compile with the language version the project currently builds with. Everywhere it checks whether an engine expression handle is empty, or passes an empty handle, it uses `nint.Zero`, and the compiler rejects that member access. These checks decide whether a wave's X coordinate comes from an X equation or from the source argument, and whether parsing an equation failed. The code needs to build again with exactly the same plotting behaviour: the handle parameters stay the same and no wave's points change.

The builders store native engine expression handles as `nint` and use the empty handle as a sentinel in several places. When exprX is empty, `AddPoint` keeps the argument x as the point's X. The factory returns null when `ParseExpression` gives back an empty Y handle. It destroys the Y expression when the X equation fails to parse. It takes the one-to-one copy path only when there is no X expression and exactly one source. The constant, single-variable and table-record builders all pass an empty X handle to the base constructor. Every one of these spells the empty value `nint.Zero`. The doc comment on the traits interface's `AddPoint` also says exprX "Is nint.Zero" when no X equation exists.

I think the cause is how older C# versions treat native integers. There, `nint` is a distinct keyword type that does not expose `IntPtr`'s static members, so `nint.Zero` fails to resolve. Later versions merge the two, which probably explains why the code looks valid. The `nint` parameters and locals themselves still compile, so only the member access needs to change. This fits the other build repairs going in alongside it: a new Win32 P/Invoke class declared with `IntPtr`, `using System` added to files that need it, and dangling namespace imports dropped.

The code suggests other fixes. I could compare against the literal `0`, which works with `nint`, or use `default`. I could also raise the language version, but that reaches outside this file and changes every other file in the project. Writing `System.IntPtr.Zero` keeps the intent obvious, reads the same at every site, and names exactly the value the Win32 and engine interop code uses. Qualifying it fully means I don't need to check whether this file imports `System` or add an import. Mixing `nint` and `IntPtr` is fine because they are the same runtime type, so equality and argument passing need no conversion.

The sentinel has to mean exactly the same thing afterwards. In `CreateExpression`, exprX starts empty and is only reassigned when `GetProperty_XEquationString` is non-empty. An empty X equation must still leave the handle empty, so waves without an X equation keep their argument X. The double traits' conditional must still pick the source x when exprX is empty and evaluate the X expression otherwise. The complex path must still build `new Complex(x, 0)` in that case. In the constant builder, both `AddPoint` calls at minX and maxX pass an empty X handle and a null data point, because a constant expression reads no engine variables.

I'll update the two parameter doc comments so they name the value callers now see. Other files probably use `nint.Zero` or similar `nint` member access too and will fail the same way. I still need to search the project for them, since not every such spot is in this file.

The main check is that the project compiles. Beyond that, a test should confirm the behaviour is unchanged. A wave with an unparsable Y equation should make the factory return null. A wave with a valid Y equation but a bad X equation should also come back as null. A single-source wave without an X equation should take the one-to-one path. A wave with an X equation should get its X values from that expression, in both the real and complex traits. A constant wave should get exactly two points, at the chart's minimum and maximum X.